When a player leaves the app, by backgrounding it or quitting, their state is saved, but no local notifications are set up. Players then get no daily reminders and no word of machine releases. Leaving the app should schedule both, each at most once a day, so lapsed players are drawn back.

Right now the app saves player state in two places. One is the pause handler, when pauseStatus is true and Player isn't null. The other is the quit/destroy path, guarded by instance == this and a non-null Player. Nothing asks the device for notifications at either point. Both are the moments the player leaves, so each of them should also schedule the daily-reminder local notifications and the machine-release notifications. I'll put both calls in one private static helper next to SaveState, so the two exits can't drift apart. Scattering the calls through other components would be the alternative, and it is easy to get wrong.

The once-a-day limit, the night-time shift and the Settings switch probably belong inside ScheduleNotificationManager and LocalNotificationsPlugin; that needs a look. A test should boot a session and pause it, then check that about twenty DAILY_REMINDER posts appear, all between 08:00 and 21:59 and between one and twenty-two days out. A second pause on the same day should post nothing. Turning notifications off in settings should suppress all posts.